In the desktop host's startup, the local holding the path returned by StorePaths.StoreFile is named cfgPath, as if it pointed to a config file. It points to the store file, and that path is used to name the single-instance mutex and the show event. The name should say what the variable holds, so readers don't mistake it for configuration.

Right now Main resolves dataDir, creates it, and puts StorePaths.StoreFile(dataDir) into a local called cfgPath. That value then names the instance mutex through StorePaths.MutexName, and it names the show event in two places. In one place a second launch opens the event with OpenExisting and sets it. In the other, the first instance creates it as an AutoReset EventWaitHandle. The name cfgPath suggests a configuration file, which it is not, and that can mislead someone reading how the single-instance handshake is keyed.

I'll rename the local to storeFile so it matches the StorePaths.StoreFile call that produces it. I'll update all three uses in the same pass so the mutex name and both event-name computations still get the identical string. Behaviour must not change. The opener and the creator have to keep deriving ShowEventName from the same value, or a second launch will fail to wake the first. No other file changes. If there is a test for the second-launch handoff, it should still pass unchanged.